Opening a simple message box through BaseBoxPanel.InitBox is clumsy today. Callers must pass the no-action and the press-yes action every time, even when they only need a text, a title and a yes action. Those two should be optional, so short call sites can leave them out.

Right now InitBox takes pLi, pLiTitle, pActionYes, pActionNo and pActionByPressYes as required parameters. Everything after them already has a default: pDestroyAfterClose and pShiftUpByClose default to true, onlyOneYesButton to false, and so on. One-button or info boxes still have to write null, null for the no and press-yes actions. C# needs every parameter after an optional one to be optional too. Giving pActionNo and pActionByPressYes a default of null therefore fits the existing order. Nothing gets reordered and existing positional calls keep working. I'll keep pActionYes required, because a box with no yes action makes little sense.

The body has to cope with null in those two actions. That probably already holds, since callers pass null today, but I still need to check the close and press-yes paths. The same treatment is going on across the project: StopMusic, StopSound, StartNonIdleAnimation, StopFinalAnimation and the lineSpacing parameter of the LocalizationItem constructor. A test should open a box with only three arguments and press both buttons, with no null-reference error.